After a day load whose reply is empty or carries a warning or an error, every later day load is silently ignored until the screen is reopened. Such a reply should still finish the load, so the user can pick another day and get a fresh request.

Day loads are gated by `Interlocked.Exchange` on `byDayInCall`, and any call made while the flag is 1 is dropped rather than queued. The flag goes back to 0 only in `CallInvalidResult` and in `CallResultOk`. In `CallResultOk` that happens only when the department prompt is skipped or after a department is chosen. Both of those live in the branch that handles a usable reply. When the reply is empty or has a warning or error, the outer condition fails and nothing resets the flag, so the gate stays closed.

I'll add an else branch to that condition that sets `byDayInCall` to 0. I'll also update the comment above the gate so it lists these outcomes. I don't want to reset the flag at the top of `CallResultOk` or in a blanket finally. That would reopen the gate while the department prompt is still open, and a second load could start mid-selection. Probably the usable-reply path should keep releasing the flag only where it does now. A test should pin down that a day load returning an empty or warning reply is followed by a second load that actually runs. It should also check that a load is still dropped while the department prompt is pending.